The mapping from the configured file encryption method (ED_METHOD) to the cipher mode used by C_EncDec is written out twice in the main form. One copy sits in the single-file encryption path and the other in the path that asks for a password before encrypting. If someone adds a new method or changes the default, one copy can easily be missed, and the two paths would then encrypt the same setting differently. The mapping should live in one place, and both paths should keep behaving exactly as they do today.

Right now two places in F_Main work out the cipher from _config.ED_METHOD with Select Case blocks that share the same mapping. Both send C_config.FILEEDMODE.DES to C_EncDec.EDMODE.DES and TRPLDES to TRPLDES, and anything else falls back to AES. The encryption routine calls C_EncDec.EncryptBinary inside each branch, passing srcBytes and password along with the chosen mode. The password-prompt path only fills a local `mode` variable, which it uses later once `_IsDoingEncDec` is set. Because the code is duplicated, the two paths can drift apart without anyone noticing.

I'll add a small private function on F_Main that returns the EDMODE for the current ED_METHOD. It keeps the same three cases and the same AES fallback in Case Else. Both call sites will then use it. The encryption routine becomes a single EncryptBinary call with the returned mode. The other path initialises `mode` from the function when it declares it. I could have built a lookup table keyed on FILEEDMODE, but then I'd need extra handling for unknown values to keep the AES default, and with only three branches a Select Case is clearer. The function has to read _config when it is called, not cache the value, so a config change between operations still takes effect just as it does now.

The CUTLIST branch above, which encrypts with DEF_PASS_RSA and AES, deliberately ignores ED_METHOD, so I leave it alone. Decryption probably has its own mapping elsewhere in the project. That still needs a look to see whether it can use the new function too, but I won't change it blindly. A test should fix the mapping for DES, TRPLDES, AES and an out-of-range value that should come out as AES. It should also check that data encrypted through either path decrypts with the mode chosen for the same config.